The battle tests put a new role into the first dungeon by calling the scene-change sender directly. They also hand-build a guide-kid prefab inside the test. Neither is how a player gets there. The tests should enter the dungeon the way a player does: open the dungeon chooser from the main screen and tap its start button, entering alone as the chooser's first choice. The guide kid should come from the shared window setup rather than from a stub in the test. This matters because the chooser's own path is then exercised on every battle test.

EnterDungeon goes to the main city, then calls Sence_RequestServer.Instance().SenceChange(Dungeon) and waits for Fuben01 with the player and monsters present. That skips UI 64 entirely. The dungeon tests are moving to opening the chooser through the main screen's "OpenDungeon" button and reading its DungeonSelect from window 64. I'll make that opener public and static so BattleTests can reuse it. EnterDungeon will then tap "StartBtn" on the chooser it returns. The chooser starts on the next frame, so the opener has to wait a few frames before the window's component is usable. The existing RunUntil on the level name, the player tag and the monsters stays the same and still decides success.

GuideKid registered a "BattleTests/Kid" prefab and overwrote guidePrefabs with a two-element array. Since the shared Windows setup now registers the real windows, I'm dropping that local stub. Task1005's fight will then rely on whatever guide prefab the UI root already holds, which I still need to check really provides guidePrefabs[1]. The test must still pin down two things. EnterDungeon lands in Fuben01 with its monsters for a fresh role, who is alone and the chooser's first card. Task 1005's fight plays its local script after the camera guides without the stubbed kid.